When a new mail arrives while the main menu panel is open and the main UI is hidden, the new-mail guide icon should still be created. Once the player closes the menu, the icon should appear. If it is missed, the player gets no lasting cue that mail is waiting after the "您有新邮件" tip fades. The behaviour needs a regression test.

The new-mail guide button lives under GuideUIAnchor in the main UI. While NewMainModulePrefab is open, the main UI is hidden. The risk is that the new-mail handler skips building GuideNewMailButton when the main UI is inactive, or builds it and never re-shows it, so the player comes back to a screen with no mail icon. The tip "您有新邮件" still shows, which makes the gap easy to miss. I still need to check how the handler treats a hidden parent. I'd rather the icon be made regardless and simply follow the main UI's visibility than queue a pending flag to replay on close.

I'm adding a test in SocialGroupTests. It enters a city as one role and opens the menu through the 4_Player button. A second OtherRole then sends it a mail via /mail/send, and the test waits for the tip. It then closes the panel and asserts that the guide button exists and is activeInHierarchy, not merely present. Dispose the other role before closing so the mail is the only event.